The rule model's second validation method is called `UpdateIsValid1`, which says nothing about what it checks and reads like a leftover copy. Maintainers reading the save path and the save command's can-execute check can't tell what this second step validates. It should have a name that says it validates by name and description. Behaviour must not change.

Right now the view model calls `CurrentRuleModel.UpdateIsValid1()` in two places. In `OnLaunchSaveRuleCommandCanExecute` it runs only when `UpdateIsValid()` has left `IsValid` false, so it can still flip the result to true. In the save handler both calls run one after the other, so `IsValid` reflects the second check before the "Current Rule is not valid. Can't save it." message is decided. The doc comment above the can-execute method names `UpdateIsValid1` as well. I'm renaming the method to `UpdateIsValidByNameAndDescription`, because that is what the second step appears to validate. The definition lives in the rule model class, and I still need to check it confirms that. I'll update the call sites and the comment here to the new name.

This is a pure rename. The call order and the conditional in the can-execute path stay exactly as they are, and I'm not touching the difference between the two paths. The model's definition must be renamed in the same change, and I need to search the project for any other callers so the build stays intact. No new test is needed beyond a successful build and the existing validation tests still passing.